The socket connection manager in the KLP client is hard to read and review. The connect timeout is written as a hex literal, and the final connect failure uses a bare Winsock number. Locals carry meaningless names like first, second, obj2, @event and event2, and each lock is taken and released by hand. I want this class tidied so the intent is obvious at a glance: readable constants, descriptive names and conventional locking. Connection, reconnection, disconnection and event behaviour must stay exactly as it is today.

The class connects by taking a queue of addresses and a port, trying each address in turn. For each one it starts an async connect and waits up to timeOut milliseconds, declared as 0x3e8. The doc comment already says it means 1000. When every address fails, the code throws new SocketException(10060) so the catch block raises an ErrorConnect event. The logic is fine. The problem is that the names hide it. The queue is called first and the port second. The connect event is @event in one place and event2 in another. Reconnecting also uses first and second, this time for an ip string and a port.

Locking is the other eyesore. TryClose, Reconnecting and the connect entry point all declare an object obj2, call Monitor.Enter(obj2 = someLock), and release it in a finally block. That is the long form of a C# lock statement, so I can use lock on disconnectLock, reconnectLock and connectLock instead. Semantics don't change: the monitor is still released on every exit path. That covers the rethrow inside TryClose, the early return true inside the connect path, and normal fall-through to the "Can't try to connect. Client is not Idle state" log after the lock.

Reconnecting needs more care than the others. It currently has one try with both a catch and a finally, and the finally only releases the monitor. Once lock owns the release, I keep the catch by nesting a try/catch inside the lock body. Exceptions from TryClose, the disconnectThread.Join, or TryConnect are then still logged at Debug while the reconnect lock is held, as before. I could drop the catch and let the lock stand alone, but that would let exceptions escape the reconnect thread, which is a behaviour change. It stays.

For the constants, I write timeOut as the decimal 1000, matching its comment. I replace 10060 with (int)SocketError.TimedOut, which is the same WSAETIMEDOUT value, so anything reading the error code on the ErrorConnect event sees the same number. I'll leave the name timeOut alone. It's private and renaming it adds nothing. The new local names are ipQueue, port, ip and klpEvent. Every klpEvent sits in a separate method or catch scope, so reusing the name causes no shadowing clash. The klpEvent in the catch block of the connect loop doesn't overlap the one declared inside the try's success branch.

Everything here is local to the file. Nothing public is renamed, so no other code needs to change. I'm not touching the comments about RemoteEndPoint being null on a completed result, reconnect suppression of Connected and Disconnected, or creating the sender and receiver after activation. They still describe the code correctly.

Since this is meant to be behaviour-neutral, tests should pin down what could slip. If all addresses fail, an ErrorConnect event should be pushed carrying a SocketException whose error code equals SocketError.TimedOut. A successful connect with the reconnect flag clear should push Connected, and none should be pushed with the flag set; the same goes for Disconnected. Calling TryClose when the socket state makes it rethrow should still leave disconnectLock free, so a second TryClose doesn't deadlock. The same holds for a second connect after the early-return path. Finally, an exception during Reconnecting should be logged and should release reconnectLock.